The recent-files entries in the File menu (CmdFileRecent1 and onward) show each path in lowercase, so the caption does not match the file's real name on disk. They should show the path exactly as it was opened, keeping its original casing.

The test that opens a file and then checks the first recent-file command expects the caption "&1 " followed by the path lowercased with CultureInfo.CurrentUICulture. That expectation records the current behaviour: the recent list folds paths to lowercase, probably so it can match duplicates case-insensitively. The fix is for the caption to carry the path as given, so the assertion becomes "&1 " plus the unchanged path, and the CultureInfo use there goes away.

One thing still needs a look. If the lowercasing also serves to de-duplicate entries, that comparison should stay case-insensitive while only the displayed text keeps its casing. Otherwise the same file opened as "A.txt" and "a.txt" would show up twice.

Separately, the SplitPane test double declares its own PreferredDockStyle. It probably now comes from ToolPane or is no longer required by IDataView. I need to confirm which, so that removing it neither breaks the build nor hides a base member.